Two problems in the game state's server-side bookkeeping. First, chat entries queued from background threads, such as summaries arriving from async calls, can be lost or crash the server. The frame loop drains the queue while other threads keep adding to it. Second, when rooms are added, a breakout starts or a breakout ends, clients do not reliably learn the new room list. The server changes the list where it sits instead of handing over a new one. Every async chat entry should land in the history, and every room change should reach clients.

Today `AddChatEntryAsync` appends to `asyncChats` from whatever thread calls it. `ExecuteAsyncChats`, which probably runs from `Update`, walks that same list with a foreach and then calls `Clear`. Nothing coordinates the two sides. A background append during the foreach can make the enumerator throw because the collection changed. An append that lands between the end of the loop and `Clear` is wiped without ever reaching `AddChatEntry`. The fix is to take a lock on `asyncChats` both when adding and around the whole drain, so iterating and clearing happen as one step. A concurrent queue would also work. Locking the existing list keeps the field type and the rest of the code unchanged, and the critical section is short.

The rooms issue has a different cause. `rooms` is synced to clients the way a SyncVar is, which goes out when the field is assigned, not when the list it points to is mutated. `CmdAddRooms` calls `rooms.Add`, and `Breakout` and `EndBreakout` call `rooms.Clear()` and then add to the same instance, so the server never assigns a new value. I'll make each of them build or assign a fresh `List<int>`. In `CmdAddRooms` that means `rooms = rooms.Append(rooms.Max() + 1).ToList()` on each loop pass, which keeps `Max` reading the latest list. Switching to a SyncList would be the other route, but that changes the field's type and every consumer, and I'd rather not widen the change.

One edge case: `Breakout` with fewer than one room still logs an error and returns early without touching `rooms`, and that stays as it is. In `Breakout` and `EndBreakout` the new list is assigned first and then filled with `Add`. The instance still differs from the old one, so the assignment is what counts. I still need to check whether anything else mutates `rooms` in place.

The tests should capture the current `rooms` reference before `CmdAddRooms`, `Breakout(2)` and `EndBreakout`, and assert with `NotSame` that it was replaced, alongside the existing content checks. For the threading fix, a worker task calls `AddChatEntryAsync` 1000 times with a short sleep between calls. Meanwhile the test thread keeps sending "Update" to the game object until the worker finishes, then sends one final "Update" to drain what is left. It then asserts that exactly 1000 "async" entries are in `chatLogHistory`. Without the lock, that count would probably fall short or the loop would throw.